In NetSimSocket's connect method, the remote endpoint is cast to an IPEndPoint and stored in a local named just `r`. That name hides what it holds, in a method that already deals with remoteEP and remoteEndPoint. It should get a descriptive name so the method is easier to read and maintain, with no change in behavior.

The connect method takes remoteEP and checks it for null. It throws ObjectDisposedException if the socket is closed. It then casts remoteEP to System.Net.IPEndPoint, keeps the result in `r`, and throws SocketException(WSAENETDOWN) if the cast fails. For TCP it rejects non-blocking mode, resets waitForConnect, and passes `r` to owningModule.Connect. If the wait exceeds ConnectTimeout it throws. Finally it stores the original remoteEP in remoteEndPoint. The one-letter name is easy to mix up with remoteEP and remoteEndPoint, so I'm renaming it to remoteIPEndPoint. That name says what it is: the typed form of the argument.

This is purely a rename inside the method. The cast, the null check, the exceptions and the assignment to remoteEndPoint stay exactly as they are. The local is probably used only in the three places I'm touching, but I'll check the rest of the method for any other uses of `r`. No other files need to change, and existing connect tests should pass unchanged. A new test would only confirm that the existing behavior holds.